The open sales order form no longer builds against the updated Fensanix Foundation SboGui and data-access library. Its form attribute, grid selection mode, database connection type, refresh menu identifier, business object type and form mode values all use names the library has dropped or renamed. The form should compile again and behave as it does today: loading its layout from the embedded srf resource, showing the grid, opening database connections for warehouses, docks and pick list proposals, and enabling Refresh after the first load. This blocks the add-on from building with the new library.

The form currently declares itself with an SboForm attribute that sets named properties: SboResourceFileName, SboLoadType set to SboFormLoadType.None, FormType "TORDENIA_0018" and Title "TORDENIA_0017". Elsewhere in the class it relies on SboGridSelectionMode.ssmRowAndCellSelection, TordeniaDbConnectionType.SboDatabase for every connection it opens, SboMenuIdentification.Refresh, SboBusinessObjectType.boOrder for the DocEntry link column, and SboFormMode.Cancel and SboFormMode.Ok in the form mode switch. The updated library uses a different vocabulary, so these references no longer resolve and the class breaks the build.

The cause is purely the API rename, not a behaviour bug in this form. The sibling forms being migrated at the same time show the target shapes: forms backed by an srf resource use the positional attribute constructor with SboFormLoadType.XmlFile, the form type and title, plus the named SBOResourceFileName property (note the capitalisation differs from the old SboResourceFileName). Connections move to TordeniaDbConnectionType.Direct, grids use SboGridSelectionMode.Auto, and condition and data source enums take readable names. I follow that same pattern here so all the forms stay consistent instead of inventing a form-specific mapping.

Several mappings are not one-to-one and I want to be careful. The old load type was None, yet the form clearly loads from an embedded srf; XmlFile is what the other resource-backed forms now use, so it is probably the right fit, but I should confirm the form still loads its items the same way. ssmRowAndCellSelection becomes Auto, which is what the other grids migrate to; whether Auto gives the same row-and-cell behaviour needs a check, since the grid Click handler and row selection feed the pick list generation. SboDatabase becomes Direct in all six places the form opens a connection, including the short-lived one that reads the grouping setting, the per-document autocommit connection and the one opened inside the transaction scope; the transaction handling around them stays as it is.

The menu identifier becomes SboMenuUID.REFRESH, still enabled only after the first load so Refresh cannot start while the form is being built. The DocEntry linked object type uses SboBusinessObjectType.Order through the same BusinessObjectTypeAsString helper. In the form mode switch, Ok becomes OK, and the Cancel case has to become Print because Cancel no longer exists; every case in that switch just breaks, so this changes nothing at runtime, but I keep the switch shape so future handling has a place to go.

Nothing else in this file needs touching: the grid sizing comment about a 600 by 400 form giving a 560 by 270 grid, the DisableMenu calls for 1291 and 1293, and the warehouse and dock combo loading are unchanged. Other forms in the add-on are being migrated alongside, and any remaining references to the old enum names elsewhere in the project still need a look so the whole solution builds, not just this class.

For verification, the essential check is that the project compiles against the new library. Beyond that, a test or manual pass should pin down that the form opens from its srf with type TORDENIA_0018, that the grid resizes and raises Click and LinkPressed, that the DocEntry column links to sales orders, that selecting a warehouse loads docks and the grid over a Direct connection, that both the grouped and per-document pick list paths still open connections and generate proposals, and that Refresh is enabled only after the initial load finishes.